The gradient equality comparer refers to the array comparers for gradient positions and colour stops by names that no longer match the naming used across the comparer and clone-maker helpers. The code should use the consistent names so it compiles and reads the same way everywhere.

The equality check for this gradient option compares the type, then the position array through a static field on _GradientPositionOptionEqualityComparer, then the colorStops array through a static field on _ColorStopOptionEqualityComparer, and finally extentKeyword. The array comparer fields are named in an "arrayOf…" form. The helper classes are moving to a "<type><Kind>" naming form. The new linear gradient clone maker exposes _linearGradientOptionCloneMarker and calls _ColorStopOptionCloneMaker._colorStopOptionCloneMaker, so the array comparers probably become _gradientPositionOptionArrayEqualityComparer and _colorStopOptionArrayEqualityComparer. If that is right, the old references break.

I will only switch the two references. I am not adding aliases, because keeping both names would leave the inconsistency in place. The comparison logic itself stays as it is: the same four checks in the same order. Other comparers that use the old field names probably need the same update, so I still need to check the whole project. A test should confirm that gradients with equal or differing positions and colour stops, including null arrays, compare exactly as they do now.